The editor gizmo code that draws the two desert boundary bands in SoundManager is cluttered with explicit float casts on zBorder. Every border line and every hatch diagonal wraps the value in a cast, which makes the drawing code hard to read and suggests a type mismatch that should not be there. I want this drawing code to read cleanly in plain float arithmetic, with no needless conversions. The gizmos must look exactly the same as now: same lines, same colours, same hatch spacing. This matters because designers rely on these gizmos when tuning the sound mixing zones.

The gizmo method draws two sets of vertical lines, one around palestinianDesertLine and one around israeliDesertLine. Each set has a red line at the line minus mixingZone, a white line at the line itself, and a red line at the line plus mixingZone. All of them run from z equal to zBorder to z equal to minus zBorder. Between the red lines it draws crossLines diagonal hatches, each starting at a z computed from zBorder and crossLines. Everywhere zBorder appears it is wrapped in a float cast, and the hatch spacing term is cast as a whole. The last step resets Gizmos.color to the saved colour.

These casts only make sense if zBorder is not a float, or was not one when the method was written. I expect zBorder is now, or is about to become, a float field. If so, every cast is a no-op and just adds noise. Before I remove them I need to check the declaration of zBorder and the type of crossLines. If zBorder were a double, taking the casts away would stop float z and the Vector3 arguments from compiling. If zBorder were an int, the spacing expression would use integer division. The fix is correct only once zBorder is a float.

The casts could be kept and tidied, or narrowed to one local float taken from zBorder at the top of the method. Neither fits if zBorder is already a float: a local copy would only rename it, and keeping the casts leaves the suggestion that the type is wrong. Using zBorder directly is the simplest choice, and Vector3 takes floats as they are.

The hatch spacing is the case to watch. With zBorder as a float and crossLines as an int, 2*zBorder/crossLines is float division, so the spacing keeps any fraction. The comment says the spacing is 20 units with the defaults, and that should still hold. I should make sure no other place in the class relies on zBorder being a different type, such as a comparison against the player position in the sound mixing logic. Any leftover cast there should probably go the same way. The drawing order and colours are untouched, and so is the restore of oldColour.

Gizmo drawing is hard to unit test, so the check is mostly visual. In the scene view, the six vertical lines should sit where they sat before, reaching plus and minus zBorder. The hatches should start at minus zBorder and step evenly, 20 units apart with the defaults. If I add an automated check, it should pin the hatch start positions for the default values, and one case where 2*zBorder is not a multiple of crossLines, to confirm the division stays fractional.